When a user with no entry opens a campaign leaderboard after viewing another board, their "not taken part" row still shows the cup icon from the earlier board. That row should show only the 未参加 notice, with no stale cup image.

In UIRankUnit, the branch for a user who has not taken part hides the rank text, used time and correct count, then turns on m_NotInTeamNotify. It never touches m_CupImage. Rank units are probably pooled or reused from the scroll list, so if a unit held a cup on the previous board, the image stays enabled when the unit is reused as a not-taken-part row. The fix that fits the existing code is to disable m_CupImage next to the other fields in that branch. Re-enabling it in the normal path still needs a look, to make sure ranked rows that should show a cup still get one.

The test logs in as student2 and opens a leaderboard. It backs out, opens CampaignUnit(Clone)#3 and its leaderboard, waits, then shows the screen. It checks that, after the "Capture the ball" detail, Bob's row reads NotInTeam: 未参加 and that no "Cup <image" appears there.